The component editor's configuration pane lets you choose the build subtype, the output label and the icon of a buildable configuration. It gives no way to turn debugging on or off for that build, yet the build reads a debugging switch on the buildable subtype properties. The native application content already expects a debugging check box in its runtime group. Users need that check box to work against the configuration in edit. It should show the current setting, and toggling it should store the new value as an undoable user edit, so the build picks up the setting.

Today ComponentCommands holds the subtype, label and icon commands for the configuration pane. The icon commands reach the buildable properties of the configuration in edit through GetIconProperties, which unwraps the parameter (through a ChoiceCommandParameter, or a ComponentsConfigurationViewModel directly) down to a BuildableComponentSubtypeProperties. Those properties carry EnableDebugging, and the build reads that flag. No command sets it, so the runtime group's debugging check box has nothing behind it. The UI never exposes the switch even though the model and the build both support it.

I'll add a public EnableDebuggingCommand as a ShellRelayCommand. It gets a unique id under FilterCommandsUniqueIdPrefix and takes its label from the existing ComponentsLocalizedStrings.GLibraryComponentSubtype_EnableDebuggingCommandName. I won't write a second way to find the properties; I'll reuse GetIconProperties, because the debugging command takes the same parameter as the icon commands. Its helper name now reads a bit narrow, so a comment will note that it serves both.

CanEnableDebugging returns false when there are no buildable properties, for example when the subtype isn't buildable. Otherwise it pushes the current value into the check box through CheckableCommandParameter.SetChecked and returns true, which is how the box shows the stored state. HandleEnableDebugging writes the value inside a TransactionManager.Transact with TransactionPurpose.User, so it goes through undo. It takes the value from CheckableCommandParameter.IsCheckedOrDefault(parameter, false), so a parameter that isn't checkable turns debugging off rather than throwing. If the localized name is null, the transaction name falls back to "Enable debugging". The header comment of the class should also mention the debugging switch next to the icon.

A test should wrap a ComponentConfigurationViewModel over a new component's default configuration with SetParameter. It then gets the relay's execute and can-execute handlers and runs execute with a checked CheckableCommandParameter. It should assert that EnableDebugging is true on the properties. It should also assert that can-execute on a fresh checkable parameter returns true and sets IsChecked. That pins down both the write and the read-back the check box depends on.